Several places in the tile script hold a value in a throwaway local only to return it or parse it on the next line. Examples are the two effect-position getters, which store the EffectCamera's ScreenToWorldPoint result first, and the bamboo and circle flush achievement checks, which copy the tile name into a string before taking its last character. This is noise that makes the code harder to read. I want it tidied up with no change in behaviour.

Two getters convert a point from GameCamera to EffectCamera through screen space. One uses this tile's position and the other uses GameGUI.selectedtile's. Each sets the depth to 4 and then puts the result in a local called transVec, which is returned straight away. CheckBambooFlushAch and CheckCircleFlushAch copy the tile argument into s, reassign s to its last character, and parse that into i. None of these temporaries is used anywhere else, so I can return the ScreenToWorldPoint call directly and parse tile.Substring(tile.Length - 1) inline.

I am limiting this to pure inlining. The code also suggests bigger cleanups, such as caching the two cameras instead of calling GameObject.Find on every access, or merging the two near-identical flush checks. Those change lookup timing or the structure of the code, so they belong in a separate change. Evaluation order and the exceptions thrown stay the same. An empty tile string still fails in Substring, and a non-digit last character still fails in int.Parse, as it does today.

The same kind of tidying fits SpriteText. Its text setter can use value directly instead of newVal, and a distance helper can return its expression without a local. The ch.texture assignment can drop the redundant as Texture cast, which is probably redundant only if that field is already typed as a Texture, so that needs a check. In AmazonAds, the unused loadingStarted local can go. Tests should confirm that the effect positions and the flush counters advance exactly as before for the same inputs.